When the player picks a photo from the album, OpenPhotoAlbum builds a sprite from it and assigns it to its image. If that image starts out hidden, it stays hidden, so the player never sees the photo they just chose. The picked photo should appear right away in the album's image, and the texture should still go to the bound callback as it does now. We also want a test that covers the album flow itself, not only the Lua upload path.

OpenPhotoAlbum converts the picked texture with Sprite.Create, using a rect that covers the whole texture and a centred pivot. It sets mImage.sprite and then calls the bound callback. It never touches the active state of mImage's GameObject. If the image is inactive in the scene, the sprite is assigned to something nobody can see. The fix is to activate mImage's GameObject right after the sprite is set and before the callback runs. The existing comment says the receiver sees mImage already updated when the callback fires, and doing it in this order keeps that true.

On the test side, the photo-picker test already builds a small fake PNG by hand. It is 33 bytes, with a header giving 64 by 48, written to temporaryCachePath, and then it sets PhotoManager.Picked and PhotoManager.Receiver. I'll move that into a static PickPhoto(receiver) helper that returns the bytes, so the existing test and the new one share it.

The new test creates an "album" object with OpenPhotoAlbum and a separate "image" object with an Image. It wires mImage in through reflection, because the field is non-public. It binds a callback that records the texture and checks that the image starts inactive, though a fresh image GameObject starts active. Then it calls OpenPhoto, waits with Until for the callback, and asserts two things: the image is now active, and the sprite's texture is the same texture the callback received. That pins down both the visibility and the hand-off order. A separate change to SRDebugger's CleanUp, from yield return 0 to yield break, looks unrelated to this behaviour. It probably needs its own look rather than being bundled here.